Saving a news item whose name contains curly braces, such as "Meeting {room 2}", should just work: the item is stored, the "News added successfully" confirmation appears, and it shows up in the news list. Braces in a name must be treated as plain text.

Issue 36 concerns names containing braces. The likely cause is that the name reaches a string.Format style call somewhere on the save or confirmation path and is read as a format string, which breaks on "{room 2}". That path still needs a look. Since no other code file changes here, my job is a regression test that pins the behaviour end to end. I am not asserting on internals, because the user-visible outcome is what the issue is about.

The test follows the existing pattern in the suite. It signs in through portal.SignedIn(), makes the name unique with Unique("Meeting {room 2} "), and loads News/AddEditNews.aspx. It takes the first option value of ASPxComboBoxType from the HTML rather than hard-coding a type id. It then posts the name, the type and a small editor body via ButtonSave. It asserts the "News added successfully" text and that News/ListNews.aspx contains the exact name, braces included, so the name is not just saved but also shown unaltered.